The cost statement matrix still tags its twelve percentage columns (PercentAmount1 to PercentAmount12) with the old long-integer field type from quanoNex, while other forms are moving their SetSQLFields calls onto one shared field-type enumeration. The mixed conventions make the save path harder to read and maintain, and a long-integer tag is probably wrong for values that are percentages. These columns should be declared as ordinary numeric fields in the same vocabulary as the rest of the application, so the matrix saves its percentages the way other numeric data is saved.

In the matrix save routine, any row with nRow below 12 goes through a Select Case. Rows 0 to 11 map to PercentAmount1 to PercentAmount12, and each call passes sVariable to utFields.SetSQLFields tagged with quanoNex.utlTypeOfField.FLong. The field array then comes from utFields.GetSQLFields. The mapping is correct. What is out of step is the type argument. Other forms are moving off their own local enums, such as SQLFieldTypes.String and DatabaseDataType.RDOBoolean, onto eFType, and this block is one of the remaining holdouts.

The name FLong suggests a long integer, while these columns hold percentages. I have not checked how CreateutField formats an FLong value, so I can't say whether fractional percentages lose precision today. That still needs a look. Either way, eFType.NumberFieldType is the general numeric tag and matches what the columns store.

I am keeping the change to the type argument only. The Select Case could be folded into one call that builds "PercentAmount" & (nRow + 1), but that is a separate cleanup. It would also mix a behaviour-neutral rewrite into a type migration, which makes review harder. The nRow < 12 guard, the column names and sVariable all stay exactly as they are. Other callers that still pass utlTypeOfField values or the old RDO and SQLFieldTypes enums elsewhere in the project will need the same treatment. That should be done file by file, not assumed finished.

A test should save a matrix with values in all twelve percentage rows and read them back. It should confirm each row lands in its own PercentAmount column. It should also check that a fractional value such as a percentage with decimals round-trips unchanged. An empty or zero cell is worth covering too, to be sure the numeric type does not produce a malformed statement where the old tag may have behaved differently. Rows at index 12 and above should still be skipped by this block.